When an item is opened for editing from ListView1, the alternate-language description is not loaded into its edit box. As a result, saving the edit loses or blanks that description. Editing an item should show the stored alternate-language description and keep it on save.

The edit routine copies the row at iSetListNum into the edit controls. It copies sub-items 0 through 9 into TextBox2 onward, ComboBox2, TextBox10 and ComboBox3. It never reads sub-item 10, so TextBox12, which holds the alternate-language description, keeps whatever it had before. A later save then probably writes that stale or empty text back into column 10. I will add one more copy, from SubItems(10) into TextBox12, next to the others. That keeps the same pattern instead of running a separate lookup. I will also update the comment: the row can now come from a ListView1 click as well as a TB3 or TB4 lookup, and it needs 11 columns, not 10.

One edge case matters. A row with fewer than 11 sub-items would make SubItems(10) fail, so I still need to check that every path that fills ListView1 creates column 10. A test should select row 0 and press the edit button (Button17). It should then check that TextBox12 shows "Lait". Finally it should press save (Button5) and check that column 10 still reads "Lait".